The display and physics layout helpers are hard to read. Their locals are named the wrong way round: the variable called currX holds the top value, and the one called currY holds the left value and is the one that advances horizontally. The summary comment on SetDisplays also describes the baseTop/baseLeft slots wrongly. A nearby loop variable is named display2, and an empty per-node list is created and never used. I want names and comments that match what the code actually does, with no change in behaviour, so the layout code can be maintained without confusion.

Right now SetDisplays sets currX to baseTop and currY to baseLeft. It then builds each Rectangle as (currY, currX, width, height) and advances currY by the width. The physics placement routine just below it does the same thing with Vector2(currY, currX). Followed through, both produce what a left-to-right layout should: X starts at baseLeft and grows by each width, and Y stays at baseTop. The behaviour is correct. The names are swapped, and two swaps cancel each other out. The doc comment makes this worse. It claims baseTop fills the Rectangle X slot and baseLeft the Y slot, which is not what happens. Anyone reading it would come away with the wrong idea.

I'm going to fix the names rather than the argument order. I'll set currY from baseTop and currX from baseLeft, construct the rectangle and vector as (currX, currY), and advance currX. Every value ends up exactly as before. The other option is to rename the parameters, or swap baseTop and baseLeft at the call sites. That would change the meaning of the signature for callers, and the parameters are already named correctly, so it's the wrong fix. I'll rewrite the comment to say plainly that displays start at baseLeft and share baseTop. I'll keep the note that only LeftToRight lays anything out.

Two small cleanups go with this. In the background-to-node assignment loop, I'll rename display2 to background so it reads like the earlier loops; the Contains and Intersects checks stay the same. In the connection-building loop, a List<Vector2> named CollisionPoints is allocated for every node and never read, so I'll remove it. Removing it saves an allocation per node and has no observable effect.

There are no edge cases that change, because the arithmetic is the same. Texture is still read for every display, and the body origin is still scaled and added to the left-edge offset. No callers need updating, since signatures are unchanged. A test should pin the existing layout. For a few displays with known widths under LeftToRight, each Rectangle.X should equal baseLeft plus the widths before it, and each Rectangle.Y should equal baseTop. A matching test for physics entities should check that each position equals (left offset, baseTop) plus Origin times LevelScale.